The in-app review prompt can only be requested from a few places today, such as app load, stopping from plant settings or edit day, and async operations. Other completed workflows and review-related events also need to be able to request it, so prompts come at more meaningful moments.

The enum just above IMobileAppReviewManager lists the reasons a review request can be raised, ending in AppLoaded. None of its members has an explicit value, so they number themselves by position. There is nothing to name the new trigger points: completing an ineffective visit, finishing manual mode on the operative mode card, finishing the plant settings workflow, a push arriving on the home activity, edit-day completion, copying a temperature in time programming, and a group of review event codes. I am adding members for all of these and giving them fixed values from 7 to 20. Explicit numbers keep them stable if the values are ever stored, logged or matched against outside codes. Why the review-event names are upper case with short suffixes is unclear, so I keep the spelling exactly as it must be matched.

The main risk is a clash. AppLoaded's implicit value has to stay below 7. I still need to check the members above StopFromPlantSettings to confirm that AppLoaded ends up at 6. After that, the callers in each workflow have to raise the new triggers, and any switch or mapping in the review manager has to handle them. A test should fix the numeric value of each member and check that all values are distinct.